The DBC import code has collected small bits of clutter that make it harder to read and review. A connector variable is named as if it belonged only to the first ECU, though it is reused for every receiving ECU. Some values are copied into throwaway locals. Integer constants are cast to double where a plain literal would do, and other casts and loop copies are redundant. I want these spots tidied so the import reads plainly, with no change at all to what gets imported, named, scaled or timed.

The method that wires an IPdu triggering to ports takes the sender ECU from Context.PduFrameSenderEcu, grabs its first connector into a local called ecu1Connector, and finds or creates an outgoing IPdu port. It then walks the receiver names, looks each one up in Context.EcuInstanceList and reassigns that same ecu1Connector to find or create an incoming port. The "1" suggests a fixed first ECU, which misleads anyone reading the receiver loop. I rename it to ecuConnector everywhere in that method. The logic stays the same: check OutgoingIPduPorts or IncomingIPduPorts for zero entries, add and name a port when there are none, otherwise take index 0, then call TryAddIPduPort.

In the scaling code for the LSB == 0 branch, offset and factor are copied into rationalOffset and rationalFactor only to be passed straight to RationalConversion.SetRational. I pass offset and factor directly. Those locals are declared double, so if offset and factor are already double, which is probably the case, nothing changes. If they were some other numeric type, the same implicit widening would still happen at the call, so the values SetRational receives stay the same either way.

The timing setters divide by (double)1000 and by (double)1000000 inside a ternary on "GenMsgCycleTimeus". I use the literals 1000.0 and 1000000.0 instead. The point of the cast was to force floating-point division when value is an integer, and a double literal does exactly that, so a millisecond value still becomes seconds and the microsecond attribute is still scaled by a million. The choice between the two divisors still depends only on the attribute name.

Two more spots carry redundant casts. The frame-triggering lookup compares triggering.Identifier to (long)messageID. If Identifier is long and messageID is a narrower or same-width integer, which I believe it is, C# widens it on its own and the comparison does not change. I still need to check messageID's declared type, because if it were unsigned 64-bit or floating point, dropping the cast would change overload resolution or fail to compile. The rename helper loops over ISignalTriggerings.AliveTargets into a var and then casts to ISignalTriggeringValue. Typing the foreach variable directly does the same cast for each element, with the same exception if an element is not of that type, and reads in one line. I rename the plural loop variable to signalTriggering while I'm at it.

Alongside this I clean two related places. The context reset clears idToIPduFrameMapping twice, and I drop the second call. The importer's DoImport stores base.DoImport into a local only to return it, and I return the call directly. Neither changes behaviour. I am deliberately not touching the CheckResult wrapping, the unchecked iPduTriggering.TryAddIPduPort result for incoming ports, or the "Transmisssion" spelling in CreateTransmisssionModeConditionEvent. Those would be separate changes with their own review, and the spelling fix would ripple to other callers.

Since this is meant to change nothing, the existing import tests are the main guard. A DBC with one sender and several receivers should still produce one outgoing port and one incoming port per known receiver ECU, with the same names. A signal with a nonzero offset and a non-unit factor should still produce the same rational conversion coefficients. GenMsgCycleTime and GenMsgCycleTimeus should yield periods scaled by a thousand and a million respectively. The minimum-delay attribute should still be divided by a thousand. Message IDs should still match their frame triggerings, and renaming a signal should rename every alive triggering.